Every localized string lookup in the UI code repeats an explicit cast of `GobalData.allcatalog` to `System.Resources.ResourceManager` (sometimes `ResourceManager`) before calling `GetString`. This happens in the clock-attribute initialization (the 3/6/9, hour and minute combo boxes) and in the user and video views. The noise makes these lines hard to read. It also ties every call site to one concrete type. The lookups should read as a plain `GetString` call on the shared catalog. Every combo box item and message box must show exactly the same localized text, in the same order, as it does today.

Today the method that fills the clock combo boxes clears `comboBox369Attri`, `comboBoxHourAttri` and `comboBoxMinute`. It then adds localized entries to each one: "Linear", "Round", "Square", "Figure" and "Roman" for the first two, and only "Linear", "Round" and "Square" for minutes. Every entry comes from `((System.Resources.ResourceManager)GobalData.allcatalog).GetString(key)`. The user views do the same thing, sometimes with the shorter `(ResourceManager)` form. That covers the "User" prefix used to build default user names and the "Please select…" messages. The cast carries no logic. It only exists so that `GetString` resolves against `GobalData.allcatalog`.

What I want is for each call site to call `GobalData.allcatalog.GetString(...)` directly. That only compiles if the declared type of `allcatalog` exposes a `GetString(string)` that returns the same text the `ResourceManager` cast reaches now. Before touching the call sites I still need to check that declaration. If it is currently typed as `object` or something similarly loose, it has to become `ResourceManager`, or a type with an equivalent `GetString`. I could instead wrap the lookup in a new helper. But a direct call on the catalog is the smallest change, it matches the existing call shape, and it adds no new API to learn. Once the cast is gone, a `using System.Resources` in a touched file may go unused, and that deserves a look.

I also need every remaining cast of `allcatalog` across the project, not just the ones in this method and the two user views. Any cast I leave behind will still compile, but it keeps the inconsistency. If the declared type changes in a way that breaks the cast, it would become a compile error or, worse, a runtime `InvalidCastException`. The keys and the order of items must stay exactly as they are. Code elsewhere probably reads `SelectedIndex` on these combo boxes, so reordering would silently change which clock style is chosen. That includes the minute box keeping only its three entries.

A test should populate the three clock combo boxes and assert their item counts, five, five and three, and the exact localized strings in order, under at least two cultures. It should also check that the "User" prefix plus "-" still forms the generated user name, and that the two "Please select…" messages resolve to non-null text. A missing resource key would otherwise make adding the null item to a combo box throw an `ArgumentNullException`, or show an empty message box.